The lives and store tests no longer work: each one opens level 1 from the map and leaves through the pause menu, but level 1 now runs a tutorial that keeps the pause button switched off. A life is spent, yet the player can never leave, so the later steps and assertions have nothing to act on. The tests should instead play a level without that restriction, starting from a player who has already progressed far enough to open it. The Facebook life-request test still needs its friends on the server, so this matters for every lives rule.

Today `PlayAndLeave` clicks `LevelButton1`, presses `PlayButton`, then opens the pause menu and confirms the exit. Every test in both classes builds on that string, either once or repeated two to five times to drain the lives. Most runs begin from a fresh data folder. The one exception is the Facebook test, which begins from `FacebookWorld.DataWith(FacebookWorld.Friends)`. Level 1's tutorial now keeps `PauseButton` off, so the click on it cannot open anything. The whole lives flow stalls inside the match-3 scene.

The lightest fix is to move the scripted round to a level with no tutorial, and level 3 is the obvious choice. I could instead teach the script to finish or dismiss the tutorial, or add a switch to turn it off. Either would tie these tests to tutorial details they don't care about. Level 2 might also carry guidance, so I'd rather not bet on it. Level 3 has to be open on the map, though, and a fresh player can't open it. I need a player who has won levels 1 and 2.

`BoostersTests.Reached` already writes such a player. It sets `HaveGottenSeed` so the first gem-seed popup counts as seen, and it stores `MobileId` "tester" in PlayerPrefs. On the server side it writes user 1001 with the same device id, with given coins, five lives and `CurrentLevel` set to the last level won. I'll make it public and add a small `Player` helper here that calls `Reached(2, 20)`. Twenty coins matches what the refill test expects, "Coins: 11" after a nine-coin refill. Five lives matches the "Lives: 5" the first screens assert. That also holds after `UnlimitedLifeTimeSpendsNoLife` and after a refill capped at the maximum. The default boosts come along, but these tests never look at them.

The Facebook test is the awkward one, because it needs Anna and Ben on the same server as the player. `Reached` writes its own `server.json`, so it has to accept extra user objects appended after the player, each after a comma. In `FacebookWorld` I'll pull the two user objects out as `FriendsWhoPlay` and rebuild `Friends` from it, which keeps the existing Facebook tests unchanged. One edge to check is ids. `Reached` sets `NextId` to 1002, so any id handed out later should be 1002 or above and can't collide with 1050 or 1051. The old comment in `FacebookWorld` says the new player gets 1100, but that only applies to `Friends`. The data for `CoinsSpentReachTheServerAtTheNextSignIn` also becomes a `Player()` folder reused across both runs, so the second sign-in still finds user 1001.

Other things must move in step. The out-of-lives test clicks `LevelButton3` at the end, and the restart test opens `LevelButton3` before pausing. Otherwise they would hit level 1's tutorial again. The comment on `PlayAndLeave` should say why level 3 is used. The `BoostersTests` summary should mention the other-users parameter.

The tests should keep pinning what they pinned before. A level start spends one life and waiting brings it back. With zero lives the map stays in `WorldScene` and out-of-lives opens. A restart at zero lives shows "RefillPrice: 9", and a refill caps at five. Coins spent show up as `ConsumeCoins` with Amount=9 at the next sign-in, and unlimited life time spends nothing. The only thing that changes is which level is played and who starts it.